On the stage-select menu, tapping next or previous stage while the screen is fading to a stage (or while another animation on the menu is running) cancels that work, so the stage never loads and the menu is left stuck. Also, dragging the stage strip past the first or last stage can produce a page number with no matching stage. Snapping should affect only the scroll, and the current page should always be a real stage.

The next and previous handlers move snapObject to the next entry in itemsToLoad with stage >= 0. They then call StopAllCoroutines before starting ScrollToView. That stops every coroutine on this MonoBehaviour, not just an earlier scroll. The fade to a chosen stage probably runs as a coroutine here too, so a tap during the fade kills it and the scene load never happens. My fix is to keep the running scroll in a Coroutine field, scrolling. Each handler stops only that one, if it is set, then stores the new one. Old scrolls still get replaced, and the fade is left alone. Other StopAllCoroutines calls in the file still need a look for the same problem.

Separately, view2 is computed as Mathf.RoundToInt(-root.anchoredPosition.x / 900). It is compared against lastView and probably used as an index into objects. Overscrolling left makes it negative, and overscrolling right makes it reach objects.Count or more. I clamp it to the range 0 to objects.Count - 1. An empty objects list would still give a bad bound, so that case needs checking. The menu test should tap next stage during the fade and confirm the target scene still loads.